The JSON motor database reader does not cope with files that leave parts out. A file with no Info block, or an Info block without Product_Type, trips over the missing section instead of being handled. A file with Info but no Operations list fails the same way. Such files should be answered cleanly: no Info means the file is not accepted, missing Operations means WRONGFILE, and a missing product type still loads with an unknown file type. The STEP header version should also be kept only when it is three parts that each fit a byte.

Right now the JSON LoadFile parses the document and then calls Value on the result of SelectToken("Info") without checking it. A document with no Info therefore throws instead of returning a result. The same happens when Product_Type is absent, because the code calls Equals on a null string. In the operations parser, SelectToken("Operations") is fed straight into a foreach, so a missing array throws there too. The reader is also only closed at the end of the happy path, so an early return or exception leaves the file open.

I'd rather treat missing pieces as empty than add separate early exits. I'll null-conditional the Info lookups and default both strings to "". A missing product type then takes the existing UNKNOWN branch, and a missing JSON_Ver stays FILEOPEN as the comment describes. Defaulting Operations to an empty array lets the existing count rule do the rejecting, because 0 <= 0 gives WRONGFILE with no special case. Closing the reader in a finally keeps the file from staying open whether or not parsing succeeds. The parser's comment needs to mention the missing-array case, and Verify's behaviour on such files probably needs a look too.

The tests should pin down four cases. Verify returns false for a file with Operations but no Info. An Info-only file gives WRONGFILE. A file with Info and one MDA entry but no Product_Type gives SUCCESS with FileType UNKNOWN. For STEP, I'll turn the header-version test into a theory and add a two-part "1.0" header next to the out-of-range "1.256.0". Both should leave FileVersion empty and FileVersionNumber as three zero bytes. I still need to check that the STEP reader really drops a short version.